Looking up an hs_DSK_HSSV_959_ms record by its parent reference finds nothing, or the wrong record. The query matches on the code field nMa instead of the reference IdRef. Lookups should match on IdRef, so callers holding a reference get the right master record back.

Right now Get(string idRef) runs an HQL query, SELECT DISTINCT tt FROM hs_DSK_HSSV_959_ms tt WHERE tt.nMa = :sid, and binds idRef to it. The method is named and called as a lookup by reference, but it compares against the code field. A caller passing a reference value only gets a hit if some record's nMa happens to equal it. When nothing matches, the method hands back a new, unsaved object instead of null, so the wrong filter fails silently. I want the WHERE clause to use tt.IdRef and the summary comment to describe a reference lookup. The parameter name, the DISTINCT and the empty-result fallback stay as they are.

Sibling services are moving their HQL to the renamed entity properties in the same pass, such as IdRef in place of idrf and Mahs. I still need to check that hs_DSK_HSSV_959_ms maps an IdRef property. I also need to check its type: the parameter is a string here, while the other services bind an int. A test should save a master whose IdRef differs from its nMa, confirm Get returns it by IdRef, and confirm an unknown reference still yields an unsaved new object.